The shared grid, panel and group box controls (FENROVANGrid, FENROVANPanel, FENROVANGroupBox) currently live in the Forms.Base namespace, next to base form classes, even though they are reusable user controls. Screens such as the tournament print-checks control reference them by that base-forms path. We want these controls to live under the UserControls namespace alongside the project's other custom controls. Every designer file that uses them should point to the new location, so the project builds cleanly, the designer can still open each screen, and new controls have one consistent place to go.

Right now this tournament control's designer file creates its grid, its totals panel and its group box as FENROVAN.WinLABS.WinForms.Forms.Base.FENROVANGrid, FENROVANPanel and FENROVANGroupBox. The same fully qualified names appear again in the private field declarations near the end of the file. The controls themselves are fine. The only problem is that they sit in a namespace meant for base forms, while the newer controls, such as the list grid and the tab control that clears binding errors, are being written in FENROVAN.WinLABS.WinForms.UserControls. The list grid derives from FENROVANGrid inside that namespace, and the new search forms already construct FENROVANGrid through the UserControls path. Once the classes move, every place that still uses the old Forms.Base path stops compiling.

The designer file always spells types out in full. That means a using directive won't fix it. Each fully qualified reference has to be rewritten: the three constructor calls in InitializeComponent and the three field declarations, fenrovanGrid1, fenrovanPanelTotals and fenrovanGroupBox1. I'm keeping the field names exactly as they are, because the code-behind probably refers to them. Nothing else about these controls changes, so their properties, columns and binding sources stay as they are. The other control types here, such as the DataGridViewTextBoxColumn columns, the BindingSource components, the labels and the text boxes, are plain System.Windows.Forms types and need no edit.

I could leave a type alias, or thin subclasses in Forms.Base, so the old names keep working. I'd rather not. The designer regenerates these lines itself, so an alias would be lost or end up duplicated, and keeping two names for the same control is exactly the confusion I want to get rid of. Rewriting the references directly is mechanical and matches what the designer would write after a reload.

Some things are easy to miss. Other designer files and forms that use these controls need the same rewrite. A search for "Forms.Base.FENROVAN" across the solution should find them. Anything that still needs Forms.Base for real reasons, such as base form classes or the IErrorProvider interface that the tab control imports, must keep its using directive. The .resx files and any serialized designer state should also be checked in case they store the old type names, though that is probably uncommon for these controls. Any code that matches on type names, reflection for example, also still needs a look.

A unit test doesn't fit a move like this very well. The main checks are that the solution builds with no leftover Forms.Base references to these three controls, and that the designer still opens this tournament control without errors. A quick smoke test of the screen should show the grid, the totals panel and the group box loading and binding the same as before the move.